When a search in the search dialog fails because the server refuses it, the user sees the "Could not read objects from container" message, and the dialog rightly stays open so the filter can be fixed. But the result window made for that search is never shown and never closed. Each failed attempt leaves an unseen window open. The main window's status line can also keep saying "Searching objects...". Failed searches should leave no hidden windows behind, whether the user closes the dialog or tries another search, and the stale status text should go.

Right now btn_search_Click builds a new lex as a local variable searchLex, sets parentLex.searchDlgToClose to Me and shows "Searching objects..." in parentLex.lbl_status1. If the list load fails, the result window never becomes visible. Once the click handler returns, nothing holds a reference to it, so nothing ever closes it. The FormClosed handler only clears searchDlgToClose, and a fresh search just makes another lex beside the orphaned one.

I'll move searchLex to a private field so the dialog remembers the last result window. A small helper will close it, and I'll call it in two places: from FormClosed, and at the start of each new search before the next lex replaces the field. The helper must close only a window that is really a failed one. That means it is not Nothing, not disposed, not Visible, and its load has ended, which I judge by isFirstLstLoad being false. A search that is still loading must not be killed, and a window the user already sees must not be touched. My understanding is that lex clears isFirstLstLoad when a load ends, whether it succeeds or fails, and that a successful load shows the window. That still needs a look to be sure. I prefer this to closing the window from inside lex on failure, because the dialog owns the retry flow and knows when the window is truly abandoned.

When I close a failed window, I'll also clear and hide lbl_status1. I'll do that only while it still reads "Searching objects...", so other status messages are not wiped out.

A test should cause a refused search and confirm the dialog stays open. Through reflection it should read the searchLex field and check the window is not Visible. Then it should close the dialog and assert that the window IsDisposed.